The player properties code depends on bare numbers whose meaning isn't written anywhere. The skill damage type is switched on 0 to 3, and the team sent to the server is hard-coded as 0 or 1, while the battle, score and settlement code is moving to named team values. Skill cooldown and MP lookups also take a vague `num` parameter. Behaviour must stay exactly the same, but the code should say what these values mean so it stays consistent with the rest of the battle code.

Right now the damage-type switch maps `skill.damageType` 0, 1, 2 and 3 to `HurtData.Type` None, Physical, Magical and Real. It has no default, so any other value leaves `type` as it was. I'll name these four values on `HeroSkill` and switch on the names, keeping each mapping and keeping the no-default behaviour. The init-properties path sets `extraData.team` to 0 when `NetworkServer.active` and 1 otherwise, and the comment ties that to the host's team. `BattleScore`, `BattleController` and `SettlementData` now compare against `Team.kBlueTeam` and `Team.kRedTeam` as plain ints, so I'll use those here too. This is only correct if blue is 0 and red is 1. That is probably true, since those files put the names where 0 and 1 used to be, but I want to confirm it because the value travels over the network.

`SkillCD` and `NeedMP` index `skills[num - 1]`, so the argument is a 1-based skill number. Renaming it to `skillNum` makes that clear. `NeedMP` overrides a virtual on `ActorProperties`, and I'll rename the base parameter as well so the signatures match and named arguments still work. I also still need to check whether any caller passes `num:` by name. A test should confirm that each damage type still gives the same `HurtData.Type`, that host and client still report teams 0 and 1, and that skill 1 still reads `skills[0]`.